The test classes ServingTests and DayTests each carry their own identical private helper that reseeds Unity's Random until the next draws pass a check. The helper should live once in the shared Game test helper class, so every test uses the same implementation and future tests can reuse it.

ServingTests and DayTests each define a private static Seed(Func<bool> draws). It starts at seed 0 and calls Random.InitState. It runs the draws predicate, and while the predicate fails it increments the seed and reinitialises. Once a seed passes, it calls InitState again with that seed, so the code under test makes the same draws from a fresh state. The two copies are identical, and any fix or new caller would have to pick one of them. The static Game class already holds shared helpers such as Set and AutoSave, so that is where this belongs.

I'll move it there as a public static method and write UnityEngine.Random in full. Game probably doesn't import Random the way the test files do, and System.Random could make the name ambiguous. Then I'll delete both private copies and switch their callers to Game.Seed: Order, MakeStrawberrySoda, Open, and the on-sale check.

The behaviour has to stay exactly the same, including the final reseed that puts the draw state back before the real call. The loop has no upper bound, so a predicate that never passes still hangs, as it does today. The existing tests that call Seed are enough to confirm nothing changed.